The profile parameter table uses a bare offset of 0 for field 1, the sleep type. Other files are moving from raw profile offsets to named ones. Field 1 should read as the sleep-type offset, so the table is self-describing and stays in step if the layout changes.

In profileParams, each Param pairs an id within the profile with a byte offset and a size. Entry 1 currently points at offset 0 with size 1. Entries 5 through 10 already use Utils.PROFILE members, but entries 1 to 4 still use literals. Nearby code is being reworked the same way: the custom-sleep source check and the ignition OSTATE_ON check switch from 1811 and 1832 to PROFILE members. This entry is the sleep type, so I'll write it as (int)Utils.PROFILE.SLEEP_TYPE.

The one risk is a wrong value. The enum member has to equal 0, or parameter 1 will silently read and write a different byte. If SLEEP_TYPE isn't defined yet, it has to be added with that value, and the enum definition needs a look. I'm leaving entries 2, 3 and 4 as literals for now. I don't want to guess names for them. A test should assert that profileParams[0] still has id 1, offset 0 and size 1.